Syncing achievement (performance) commission tiers pushed from the cloud does not work against the current local data model. Incoming tiers are matched to positions by post level and to employees by numeric id, but the cloud now identifies both by their number (modelNo). Overlap cleanup groups tiers by web branch, not by the owning position or employee. The sync should find the right position or employee by number and treat overlapping tiers per owner and type. It should store and log tiers using the commission record's current key and staff-name fields, so updates, inserts and deletes reach the right rows.

Right now the commission sync loop resolves each incoming EmpAchievementCommissionParam in one of two ways. For type "2" it finds a base_duty_info whose i_post_level equals Convert.ToInt32 of the param's id. It then gets a branch id through TitleAndBranchRelation.getBranchIdByDutyId and takes v_post_name as the remark. For any other type it finds an emp_staff_info whose id equals the converted param id and takes i_web_branch_id and v_name. The existing tiers it checks for overlaps are filtered on i_web_branch_id and i_title_source. Later in the loop the same record is written through i_staff_pk and i_type, and i_id decides between update and insert.

The problem is that this is keyed on the wrong things. The cloud sends a modelNo that identifies the position or employee by number, and the local duty and staff records carry that number in v_no. Post level is not an identity: several positions can share a level, and a numeric id lookup breaks as soon as the cloud id is not the local id. The filter also reads i_web_branch_id and i_title_source, while the code writes i_staff_pk and i_type. So the overlap set is drawn from fields this loop never fills, and tiers belonging to one owner are not reliably compared with each other. The sibling sync handlers for member commissions and item push money are moving to the same v_no and pk scheme. I want this one consistent with them.

So I will match both branches on v_no == modelNo and take the owner's pk as the key. I will filter existing tiers on i_staff_pk and i_type, the same fields the loop assigns, so what is written is what gets compared next time. I considered keeping the branch lookup through TitleAndBranchRelation, but a tier belongs to a position or an employee, not to a branch. Grouping by branch would let one owner's tiers delete another's. The remark becomes v_name from the duty or staff record and goes into v_staff_name. The existing row is still found by i_web_id against the param's id, because that is the cloud's id for the tier itself.

Record keys move from i_id to pk throughout, and several things depend on that. The new-entity path relies on pk defaulting to 0 to take the insert branch. The update test becomes pk > 0. The delete, update and add calls go to EmployeeManager's DeletePerformanceCommission, UpdatePerformanceCommission and AddPerformanceCommission. The delete handler elsewhere is moving to call DeletePerformanceCommission(pk) on EmployeeManager.Instance. I still need to confirm that the update and add methods exist with those names and take the entity, and that callers of the old *ByID methods are all updated. The log messages should print pk so the logged id matches what is actually stored.

For edge cases, a modelNo with no matching v_no is still logged and skipped with continue, so the rest of the batch goes on. An owner with no existing tiers gives an empty commissionList and a fresh entity. The variable webBranchId now holds a staff or duty pk. I will leave its name alone for now to keep this change narrow, but it reads oddly. Type "2" duty records and other-type staff records both use pk, so the same pk value could appear on both sides. The i_type filter is what keeps them apart, so it has to stay.

A test should feed one position tier and one employee tier identified only by modelNo. It should check that each resolves to the right pk and that v_staff_name holds the owner's name. It should also check that an existing tier with the same i_web_id is updated, not duplicated. Then it should check that an overlapping tier under the same i_staff_pk and i_type is deleted, while one under a different owner or a different type is left alone.